The tab classes that build overlay output name their local name/value list differently. One calls it `Output`, another `OuterList` or `Export`, even though each holds the same kind of data and is handed to the same `Generic.OutputData`, `OutputXml` and `OutputWss` calls. This makes the files harder to read side by side and harder to compare when a field changes. The same list should carry one consistent name everywhere. Behaviour and output must stay exactly the same.

In this file, `getList()` builds a `List<string[]>` called `Output`. It fills the list through `Generic.OutputData` for status, game, follows, viewers and record, appends a "visible" entry last, and returns it. The periodic update path then fetches that list into another local, also named `Output`, and passes it to `Generic.OutputXml` (with a null third argument) and `Generic.OutputWss`. The scoreboard tab does the same work but calls its list `OuterList` inside `getList()` and `Export` at the save site. Nothing is broken. Three names for one concept is just friction, and a capitalised local like `Output` looks like a type or member at a glance.

I'm choosing the plain name `list` for every one of these locals. I'm not renaming the methods or reshaping the helpers, because that would touch call sites across tabs for no benefit. The rename is purely lexical and local to each method, so nothing outside those scopes depends on it. I'll check that no field or parameter called `list` already exists in these scopes, so the new name doesn't shadow anything. Probably none does, but it needs a look.

The other tab gets the same treatment in both its `getList()` and its save handler, so the naming matches across files. The existing comments stay accurate. There is no new behaviour to pin down. Any test should only confirm that `getList()` still returns the same entries in the same order, with "visible" last, and that the XML and WSS outputs are unchanged.